The gender allocation graph moves the male, female and other bars, but nothing shows the actual percentage values. The number labels and their background shapes also stay put instead of following the bars. On top of that, the graph does not reflect the starting allocations until the user taps plus or minus. Each bar should carry a label giving its current percentage, and the graph should be correct as soon as the page opens.

Right now updateGraph only sets TranslationX on maleBar, femaleBar and otherBar, using gender_allocations[i] * 1.5. The display labels and their backgrounds (maleDisplay/maleDisplayBackground, femaleDisplay/femaleBackground, otherDisplay/otherBackground) never move and never get text. The constructor also sets up the plus/minus images and calls shouldShow, but it never calls updateGraph. So the initial positions probably only change once an allocation changes.

For each gender I'll copy the bar's TranslationX onto its background and label. That way they stay in step with the bar, and the 1.5 factor lives in one place. Each label's Text becomes the allocation followed by "%". I'll also call updateGraph in the constructor after the images are set, so the first render is right. The background names are inconsistent between male and the others; I need to check they match the XAML. A test should check that, after construction and after each button press, the label text equals the allocation with "%" and the label's offset equals its bar's.